The names in the `DataResultType` enum no longer match how results are talked about across the data layer. `Valid`, `NoData` and `DataTimeout` are vague: `Valid` does not say the request succeeded, `NoData` hides that the answer was an empty snapshot rather than a failure, and `DataTimeout` repeats "Data" for no reason. The values should be renamed to `Success`, `EmptySnapshot` and `Timeout`. Every consumer, including the OHLCV history cache, should use the new names with no change in behaviour, so that callers can tell the outcomes apart at a glance.

The OHLCV history code branches on the result type in several places. A cache hit returns a result marked `Valid`. A timed-out request is kept in `timedOutRequests` when `waitForTimedOutData` is set. Anything other than `Valid` or `NoData` is handed to the waiters with no points and leaves the cache untouched. `NoData`, or a missing points delegate, turns into an empty array. The final result is `NoData` when there are no points and `Valid` otherwise. A late answer only updates the cache when it is `Valid`. Every one of these checks depends on the enum member names, so the rename has to reach them all.

I am doing a straight rename rather than adding new members next to the old ones. Aliases would leave two spellings for the same outcome, and that ambiguity is exactly what this work is meant to remove. The mapping is one to one: `Valid` becomes `Success`, `NoData` becomes `EmptySnapshot`, and `DataTimeout` becomes `Timeout`. Each comparison keeps its operator and its meaning. The error/timeout guard still lets only the two non-error outcomes through, and the late-answer path still caches only successful data. The enum declaration itself, and any other consumers, live elsewhere and need the same rename. I still need to check whether anything serializes these values by name or by number, since a name-based format would break and would need a mapping.

Tests should pin down that behaviour is unchanged. A cache hit reports `Success`. An empty response reports `EmptySnapshot` with no points. A timeout with `waitForTimedOutData` keeps the request registered, and a late `Success` answer fills the cache while a late non-success answer does not. An error result reaches the waiters without touching the cache.